Status effects in the lodge code are picked by bare numbers. Callers pass 9, 2 or 10 to the hold and grant helpers, and the effect class switches on 0, 1, 2, 3, 6, 7, 8, 9, 10, 11 and 15. A duration of 9999 also means "held with no time limit". Nobody can tell what a call does without looking up the switch. The form effects and the sigil statuses use their own numbering too, so the same number means different things in different places. I want every status kind and the endless marker to have a readable name, with no change in behaviour or in the numeric values.

Right now the lodge status effect keys everything off its integer `What`. Kind 0 keeps a share of each hit off, clamped to at most 0.75. Kind 1 heals on a half-second beat while `m_ttl` is above 0. Kinds 2 and 9 zero both speed and jump. Kind 3 slows by a share capped at 0.9. Kind 6 reports an elemental resistance. Kind 7 soaks damage from `Pool` and ends once the pool drops to 0.01 or below. Kind 8 cancels one blow and ends. Kind 10 makes blows land harder. Kind 11 staggers once on a fresh application. Kind 15 scales noise and stealth, with a floor of a tenth. Separately, a skill level of 9999 or more sets `m_ttl` to 0, which means the effect never runs out and never heals. Kind 9 also gets the 1.2 factor when PvP control time is computed.

None of that shows at the call sites. `Statuses.Hold(target, 9, ...)` and `Statuses.Grant(player, 2, ...)` give no hint of what they apply. The numbers also collide across families: in `FormEffects`, 6 is an armed form and 3 is a ward, while in this class 6 is elemental skin and 3 is a snare. `SigStatus` has its own 3 as well. Mixing families up is easy, and a wrong number still compiles and just does the wrong thing.

I'll give each kind a named constant on `Statuses`: Ironhide, Mend, Rooted, Snared, Skin, Bulwark, Foresight, Fettered, Marked, Hushed and StanceHljod. I'll add an Endless constant for the 9999 threshold. Then I'll use those names in the switches, the comparisons and the callers. The sibling families get the same treatment in their own classes, such as `FormEffects.Shield`, `FormEffects.Ward` and `SigStatus.Sealed`, so each name is qualified by the family it belongs to. I'm choosing constants over converting `What` to an enum. `What` is probably set through the base status-effect setup path and compared as a plain number elsewhere, maybe in synced or saved data. An enum would need casts at every boundary. Constants keep the stored values identical and let `case` labels still compile, since they are compile-time constants.

The main risk is getting a value wrong while renaming. Each constant has to equal the number it replaces exactly, or a status quietly changes meaning. Fettered must stay 9, because both the speed and jump zeroing and the PvP 1.2 factor depend on it. The Endless comparison is against a float skill level, so the constant needs to compare correctly as a float. The `>=` must stay, so values above 9999 are still treated as held. I also need to keep the families apart: `SigStatus.Hold(foe, 3, ...)` must become the sigil constant, not `Statuses.Snared`, even though both are 3.

Beyond this class, every caller passing a literal kind needs updating. That includes the hand condition holding Fettered, the rooted oath granting Rooted, and the shared-track hold applying Marked. I'll search the rest of the project for remaining literal kinds passed to `Hold`, `Grant`, `Give` and `Drop`, because a missed one keeps working and hides the inconsistency.

A test should check that each named constant equals its former number, so the rename stays behaviour-neutral. It should apply Fettered and Rooted and confirm speed and jump come out zero. It should apply Snared with a share above 0.9 and confirm the slow stays at 90%. It should apply a skill level of exactly 9999 and confirm `m_ttl` is 0, and that Mend then does no healing.